In the caller-id code, the method that backs off polling after a status error uses the opaque locals `num` and `num2`. A reader cannot easily tell which value is the wait passed to the restart countdown and which is the next Fibonacci step. This matters because the log message already names these values. The method should read clearly, with no change to its behaviour, its log output or the backoff sequence.

PauseCallerIDStatusWithFibonacci computes `num` as the current Fibonacci value capped at CallerIDStatusErrorMaxBackoffSeconds, and `num2` as previous plus current. It logs both, with `num2` replaced by 1 when it is not positive. It then stops polling through `_host.StopCallerIDPolling()`, starts the restart countdown with `num`, shifts current into previous, and sets current to the capped next value, again falling back to 1 when it is not positive. The log string already calls these waitSeconds and nextFibonacci, and StartRestartCountdown takes a parameter named waitSeconds. So the clearest fix is to rename the locals to waitSeconds and nextFibonacci, matching the names the code already uses. I would not introduce a helper or a field.

This is purely a rename. The `> 0` guards, the Math.Min caps, the order of assignments and the exact log text must all stay identical. The same kind of cleanup is happening in a form file, where `num` and `flag` become selectedId, serviceId and isDeleted. A test should pin the sequence of wait seconds and logged next values across repeated errors, including the point where they hit the cap.